When I open the page code, CSS styles, site files or properties pane from the View menu, it appears as an auto-hidden tab. It slides away as soon as I click into the page, so I keep having to reopen it. Opening a pane from the menu should leave it docked and visible at its edge.

Each View menu handler sets the form's DockState to an auto-hide variant before calling Show on dockPanel1. Code uses DockBottomAutoHide, while the CSS, file and property panes use DockRightAutoHide. An auto-hidden pane only flies out while it has focus, so the Focus call barely helps: the pane collapses the moment the user goes back to the designer. The startup code already puts ffile in plain DockState.DockRight, so the menu contradicts how the layout starts out. The CSS pane is also meant to be worked with more now, through its right-click menu and double-click edit, so it has to stay open.

The fix is to switch each handler to DockBottom or DockRight and keep the Show and Focus calls. I am not adding a toggle. A user can still choose auto-hide through the pane's own pin. One thing to test is that choosing a pane that is already showing leaves it docked and does not collapse it. Another is that all four panes end up visible at their edge.